When the current spot is not registered with the spot manager, the play-scene spot UI quietly hides itself. This masks setup and state bugs. A missing current spot should surface immediately as an error, not leave players with a silently empty spot panel.

Right now `Refresh` calls `TryGetValue` on `SpotManager.Instance._spots` with `CurrentSpot`. On a miss it calls `HideSpotUI` and returns, so a bad or unregistered spot id never shows up anywhere except as a missing panel. Everything after that point assumes a real spot: the sector name lookup, the current-spot text, and the sector button data. I think a missing entry there is an invariant violation, not a normal state, so the guard only hides the cause. I'll index the dictionary directly. A missing key then throws a `KeyNotFoundException` that names the failure at the call site. I prefer that to logging and still hiding, because a log line is easy to miss.

The risk is timing. If `Refresh` can run before spots are registered, or while `CurrentSpot` still holds a default value, it will now throw. I need to check each caller and the initialization order. `HideSpotUI` may lose its only caller, so I should look for other uses. A test should pin two things: `Refresh` with an unregistered `CurrentSpot` throws, and `Refresh` with a valid spot still sets the combined spot and sector text.